The gateway service works out its own install folder from the path of the running process. When it is started through a runtime host or launcher, that path belongs to the host, so the service looks for its settings and database in the wrong place. On hosts whose paths use forward slashes, the folder is not split correctly either. The service should always find the folder of its own assembly, however it is launched.

The shared logging library has also been reworked with new level and type names. The service must build against it again and keep recording connect and disconnect failures to the call manager as errors.

The service finds its folder by taking the path of the current process's main module, splitting it on backslashes and rebuilding it into ProcessPath. That is only right when the process's main module is the service's own executable. Under a runtime host, the main module is the host binary. On a platform whose separator is '/', the backslash split finds nothing to split on. I will anchor the path on typeof(MainService).Assembly.Location instead. It points at the service's own file no matter who launched it. I turn any '/' into '\\' first so the existing split-and-rejoin keeps working unchanged. This is simpler than rewriting that loop with Path APIs, and it matches the shared SqlDataBase, which expects backslash paths and converts them to the platform separator itself.

One edge case worries me. A rooted Unix path gives an empty first segment after the split, so I need to check that the rejoin still yields a usable absolute path. Assembly.Location can also be empty for single-file deployments, which probably deserves a check or at least a log line.

The second need is a compile break. SignalAndLog's enums have been renamed: LogLevel.MaxLOG no longer exists and LogType.CRITICAL_ERROR is gone. I pass LogLevel.Debug to LogInitialize, since that is the level the server project now uses too. I write the four CM start and stop failure messages with LogType.Error. Error is the closest remaining meaning to a critical connection failure, and it is what the server project uses for the same four messages. The new ELVIZOManager turns a state string into a LogType with Enum.Parse. So the names that PBXBase hands its LoggerMethod probably have to match these new enum members. That is worth checking, because a mismatch would throw at runtime rather than at build time.

Other callers of the old names elsewhere in the service still need a look, and the build will show them. For tests, I want the computed ProcessPath to equal the directory of the service assembly when launched through a host, with both slash styles. LogInitialize should still return true with the Debug level, so Start runs. A forced connect or disconnect failure should produce an Error entry carrying the CM address.